The factor grid control does not build cleanly: it imports several namespaces it never uses, and some of them probably do not resolve in this project. Its grid key-press handling also cannot be reached from outside the control, so code that needs to pass key presses into the grid cannot do so. Both need fixing so the accounting UI builds and keyboard handling works.

The file opens with using directives for InstanceProviders, AccountingUi.AccountUser, EntityCache.Business.WorkFlow, FormCustom.Accounting.Document.PRD, FormCustom.Dialog, FormCustom.Reports, PacketParser.Communication.Packets.Accounting.Main, the WorkFlow interfaces, PacketParser.Properties and PayamakUi.MsgBox. I need to confirm that nothing in ClsFactorGrid uses them. If a namespace is missing, or its assembly is not referenced, the file fails to compile. Deleting the unused imports is a smaller and more honest fix than adding project references just to satisfy them. The same import cleanup is happening in the neighbouring factor files. If anything turns out to need one of these namespaces, I will find it at build time.

Dgrid_KeyDown is a private async void handler, wrapped in a JaegerMonitor. Some caller outside the class probably needs to forward key events to it, so I will make it public. The existing event subscription keeps working. Callers should know that async void cannot be awaited, so any work that runs after an await may finish after the caller returns. A check should confirm that the project compiles, that key presses in the grid behave as before, and that a call from outside goes through the same path.